Under Mono, the sound controls (WaveForm, TimeInfo, SpectrumAnalyzer and the others) misbehave. Construction can fail because the control gets resized while it scales, since Mono's fonts differ, and that happens before its pens and brushes exist. After a resize, drawing stays clipped to the old size. The controls should construct cleanly and draw over their full current area after a resize.

Today the WaveForm constructor calls InitializeComponent first and only then creates penIndicator, penCenterLine, penWave and the rest. Under Mono, font scaling during InitializeComponent can change the size of the control. A handler that runs on that size change then probably reaches drawing code that needs those pens and brushes while they are still null. I could guard every use against null, but it is simpler to move InitializeComponent to the end of the constructor so that every field is already set. TimeInfo and SpectrumAnalyzer have the same order and need the same move.

The second problem is in CreateGraphicsContent. It creates grpThis only once, when it is null. Under Mono that Graphics keeps the clip of the size it was created at, so after the control grows, drawing is cut off. I will dispose the old Graphics and create a new one on every call, in all four controls. A test should resize a control after construction and check that it paints across the whole new area without throwing.